The 中转费账单导入 import form is out of step with the other bill-import forms. It reaches the global language and skin events through `语句`, and it reads its column mapping through `got.GetINI`. The other forms are being moved onto the shared `ShiJianBianHua` event source and the `PeiZhi.GetINI` reader. The form also relies on a column-mapping record type and a prompt caption that it does not define itself. It should build against the shared names and stay self-contained, and its behaviour should not change.

Today Load attaches 语言选择 and 切换皮肤 to `语句.ChangesInLanguageed` and `语句.ChangesInSkined`, then applies the current language and skin once. FormClosing sets `bCF`, clears the MDI flag and detaches both handlers from the same `语句` source. The column setup marks every `arrCol` entry from 1 to `UBound(arrCol)` as unmatched (-1). It fills the header name for each entry from the 中转费账单 section of Excel对照表.ini, using keys "arr" & h, through `got.GetINI`. Each sibling form uses its own name for the same things: `QuanJuShiJian`, `Common`, `GlobalEventChanges`, `IniCaoZuo`, or a bare `GetINI`. That is what I am unifying on `ShiJianBianHua` and `PeiZhi`.

The Add and Remove calls must both point at `ShiJianBianHua`. If only one of them moves, Remove silently does nothing. The closed form then stays subscribed and its handlers run against disposed controls. I keep the INI path, section and key pattern exactly as they are, so existing mapping files keep working. A missing key still yields "" and leaves that column at -1.

For `arrCol(18)` I declare a private `ToCol` structure in this form, with `ShuJuKuColumnID` and `ExcelColuName`. I prefer this to one shared type because each sibling form declares its own mapping record in the same way, and they do the same. I also add the caption constant `ICOLIB` with the value "提示". It is probably used by message boxes elsewhere in this file, so that use still needs a check. I would test three things. Open and close the form, then raise a language change, and confirm the closed form does not react. Check that the headers configured in the INI file map to the expected grid columns. Check that an absent key leaves its entry unmatched.